On the d_112 v2_30 insured-person control, several fields carry runtime names borrowed from other screens. For example, the first-name box is named "txtNume", the unique-ID box "txtCASSCnp", and the guardian CNP boxes "txtCNPOld", "txtNumeOld" and "txtPrenumeOld". Anything that finds, reports or maps controls by name can therefore reach the wrong field or collide with identically named controls elsewhere.

Each control here should have a name that is distinct and does not reuse these stale identifiers. Layout, tab order and behaviour should stay exactly as they are.

Today the designer code for this control sets a Name on each field other than txtCnp that has nothing to do with the field itself. chkAsiguratPlatitor is "cbE3_17" and cmbAutoritateTutelara is "cboE3_18". chkTutelaIndefinita and chkRudaSalariat are "ucCF112_AsigSO" and "ucCF112_AsigCI". cmbIndemnizatieSociala is "cboCasa". txtAdresaDomiciliu and txtMotivAsigurare are "txtDataSfContract" and "txtDataAngajarii". The three guardian CNP boxes are "txtCNPOld", "txtNumeOld" and "txtPrenumeOld". txtInitiala is "txtPrenume", txtPrenume is "txtNume", txtCnp is "txtCNP" and txtIdUnic is "txtCASSCnp". These names were probably carried over from another form when the layout was reused. They are misleading: a lookup for "txtPrenume" lands on the initial box, not the first-name box.

The field references themselves are fine. Event wiring, such as cmbAutoritateTutelara.SelectedIndexChanged going to its handler, goes through the field, not the Name string. The problem is only the runtime Name property, which anything using Controls.Find, Controls[name], or name-based diagnostics will see.

The obvious fix the code suggests is to make each Name equal its field name. That would still leave "txtPrenume", "txtCNP" and similar strings in play. Those are exactly the names the sibling screens use, and other code probably already associates them with different meanings. I would rather give each control a distinct token, like "wcr8vZcjd47" or "KoO8UZWvRas", that matches no existing identifier anywhere. Then any leftover lookup by an old name fails visibly instead of silently returning the wrong control. The other files changing alongside this one likely get the same treatment, so names stay unique across the related designers.

The riskiest part is anything that reads Control.Name to do real work. That means mapping fields onto declaration elements, building validation messages, restoring saved state, or localisation resources keyed by name. I still need to search the project for the old strings and for uses of .Name on these controls. Any such spot has to switch to field references, or it will break. The .resx entries are normally keyed by field name rather than Name, but that is worth a check too.

Everything else on these controls stays put. Font, Location, Margin, Size, TabIndex, MaxLength on txtCnp, ReadOnly on txtIdUnic and RightToLeft on the checkboxes are untouched. Tab order and appearance should not change. The new tokens must also be unique within this container, because duplicate names make Controls[name] ambiguous.

A test should instantiate the control and pin down four things. First, every child Name is unique. Second, none of the stale strings like "txtNume", "txtCNPOld" or "cboCasa" appear among its controls. Third, looking up each new name returns the intended field. Fourth, TabIndex values stay as they are, for example txtIdUnic at 1, txtCnp at 2 and chkAsiguratPlatitor at 26. A quick manual pass over data entry and save on this screen would confirm that no name-based mapping was missed.